The photo mode has several faults. After it closes, models whose shaders were switched for the fade do not always get their own shaders back. Some turn into plain Diffuse. Pressing close twice during the closing fade starts the close a second time. Every photo taken leaves the previous captured image in memory, so memory grows over a session. A photo taken after the device is rotated still uses the screen size from start-up. Closing should restore each material exactly as it was, should run once, and should not leak. Captures should match the current screen size.

The fade works by gathering materials into `materials` and then switching every one whose shader name lacks "Transparent" to `shaderTransperant`. On the way back, `changeToDiffuse` decides which materials to restore by looking for "VertexLit" in the current shader name, and it sets all of them to `shaderDiffuse`. That loses information. A material that began with any non-transparent shader other than Diffuse is changed to Diffuse after the first photo session. It would be better to record each material's original shader at the moment it is switched. I will keep a map from material to shader, fill it in `changeToTransperant`, restore from it in `changeToDiffuse`, and clear it afterward. Only materials that really were switched get touched, and each gets its own shader back.

The gathering method appends without clearing, so the same material can appear in the list more than once. The map handles that case. On a second pass the material already has the transparent shader, so it is skipped and its recorded original is not overwritten. On restore, every duplicate entry finds the same original. Clearing the map afterward keeps a later session from restoring stale entries.

`close()` currently starts the close animation, hides `photoBackgroundCamera` and launches `animateObjectAlphaReverse` every time it is called. A second tap during the fade runs a second coroutine alongside the first. I will add a `closing` flag that makes repeat calls return early. The flag is reset where the close finishes, next to `isOpen = false`, so the following open and close work normally. The flag has to be cleared once the close is over. Otherwise a close that finishes cleanly would leave the photo mode unable to close again.

`RTImage` allocates a new Texture2D on every capture, and the caller assigns it to `backgroundGUITexture.texture` without freeing the old one. I will destroy the current texture just before assigning the new capture. On the first capture this texture may be null or may be whatever was set up front. Destroying null should be harmless. However, if an asset texture is assigned in the scene, destroying it would be wrong, and I still need to check that case.

The fallback `renderTexture` is created at screen size only when none is assigned, and it is never resized. After a rotation, captures keep the start-up dimensions. I will compare its size with `Screen.width` and `Screen.height` inside `RTImage` and, on a mismatch, destroy it and create a new one with the same depth and format. Doing the check at capture time covers every rotation without needing an orientation callback. The check also applies to an assigned render texture, not just the fallback, so I still need to confirm that no other object depends on that one. The comments on the field and on the allocation should be updated to describe the new behaviour.

Tests should cover four things. A non-Diffuse, non-transparent material must get its original shader back after a session. A double close must produce only one fade, and the mode must still reopen and close afterward. Repeated captures must not increase the number of live textures. A capture after a screen-size change must produce an image at the new size.